The roof turret misbehaves in three ways. It fires about every two sound-clip lengths instead of one. A Precision of 80 hits 81 times in 100, and 0 still hits sometimes. It also survives the hit that brings its health to zero and only dies on the next one. Precision should mean a hit percentage, shots should come once per clip length, and a killing hit should destroy the turret.

The firing routine sets Timer to Time.timeSinceLevelLoad plus Sound[1].length. Its own comment says the timer is checked against Timer plus another clip length, so the real gap is about two clips. I'll stamp Timer with the current time and leave the check as it is, so the gap becomes one clip length. I'm not shortening the check instead, because the comment names the forward offset as the extra length. The hit roll is Random.Range(0,100), which gives 0 to 99. Comparing with <= gives Precision+1 hits out of 100, and Precision 0 still hits on a roll of 0. Using < makes 80 hit on 80 rolls, 100 always hit and 0 never hit. The Damage handler tests Health <= 0 before the subtraction, so health left at zero only triggers death on a later hit. Testing Health - Value <= 0 kills on the hit that reaches zero or below.

The enemy tests need to follow. The firing test should set Precision to 0 rather than -1, expect roughly twice as many shots with gaps near one clip length, and check the player's health is unchanged. The damage test should hit with 99 so the turret survives at positive health and still sights the player, raises security and plays the alert. A further hit should then destroy it.